The model dare minigame misbehaves in a few situations. If a round's theme music file cannot be loaded, the game throws null reference errors when the round starts and whenever playback is paused or resumed. Even when the music does load, it does not actually begin playing. On the tick where the last action reaches its end, the photo scan still runs after judging has started. The final judge also fails if the task camera animation is missing. Rounds should finish cleanly in all of these cases.

The start-up code sets CurrentMusic from BuildAudioObj and then sets playOnAwake straight away. If the sound path cannot be loaded, CurrentMusic is probably null, and that line throws. Setting playOnAwake on a source that already exists probably does not start it either, so the music stays silent. I'll guard the assignment and call Play inside the same null check. The pause/resume helper has the same flaw: under isPlay it calls CurrentMusic.Play, otherwise CurrentMusic.Pause, with no null check. I'll guard both branches. The else-if form keeps the pause branch from touching a null source. animSpeed is still set to 1 whatever the music state.

In the camera detection tick, the ending check cancels the CameraDetection invoke, calls GameState(false) and CommentProcess. After that it falls through into the photograph scan. The existing comment even says the scan still runs in this same tick. That scan can then work on a round that is already being judged. An early return is the simplest fix. I'll update the comment so it says the scan is skipped, rather than wrapping the rest of the method in an else.

When mCurCanJudgeIndex reaches 3, the final-judge branch calls TaskCameraAnimation.RemoveClip with no check. If the animation component was never assigned, that throws before the success or failure sound and result handling run, so I'll null-check it.

Tests should cover these cases:
- a round whose MusicName points to a missing asset starts, pauses and resumes without exceptions
- music that loads correctly is actually playing after start
- the tick that triggers the ending does not run the photo scan
- the last judge still completes when TaskCameraAnimation is null